When an occupying army loses its battle and marches home, speeding up that return from the world map tile quotes and charges the wrong convenience price. It should show the same "bring the army home" price the queue shows, so players pay consistently wherever they tap.

In the convenience enum, BACK_TOWN_SPEED_UP maps to kConvenience_ForceAttackWorldReturnSpeedUp. That is the same key MAPRETURN_MONEYMAKING uses. The attack-march values mostly come in pairs with an occupy counterpart. OCCUP_TERRITORY_SPEED_UP and OCCUP_BATTLE_SPEED_UP both point at kConvenience_ForceOccupyWorldSpeedUp, and the return entry looks like it was copied from the attack side. The tile's speed-up button probably prices the way home through BACK_TOWN_SPEED_UP, so an occupying army's return uses the attack-return cost table. The fix is to point BACK_TOWN_SPEED_UP at kConvenience_ForceOccupyWorldReturnSpeedUp. I am not touching the queue-side lookup, because the queue already shows the right price. I also need to check that the occupy-return key exists in the config data and which other callers use BACK_TOWN_SPEED_UP.

The test should cover a lost territory battle with a 60-second way home. It should check that the queue row quotes 3 crystals, and that the tile's m_BtnSpeedUp quotes the same 3 crystals. It should also check that cancelling leaves the activity package and the crystal count at 45 unchanged, and that confirming brings the army home and leaves 42.